Heidenhain Q-parameter recognition hard-codes a single letter 'Q' in several places. The Q word should come from the shared string table, be matched case-insensitively, and allow a prefix longer than one character. The prefix parser, dialect key check and expression tokenizer must all agree on what counts as a Q parameter.

Right now TryParseQNumber rejects text shorter than 2 characters or starting with anything but 'Q'/'q'. It then parses the rest from index 1 as an invariant-culture integer with NumberStyles.None. That bakes in a one-character prefix. The dialect check in NcExpressionDialectUtil makes the same assumption, so the two can drift from the string table value. I'll read the prefix from StringTable.CachedText332() and match it with StartsWith using OrdinalIgnoreCase. The integer parse then starts at q.Length, not index 1.

The length guard becomes text.Length <= q.Length, which keeps the old rule that at least one character must follow the prefix. NumberStyles.None still rejects signs, spaces and an empty tail. The dialect helper and the Heidenhain tokenizer need the same table lookup. The tokenizer should consume the prefix only when a digit follows it. Tests should cover "Q12", "q12", the bare prefix, a non-digit tail and a mismatched prefix.